The refused-service password change test leaves shared application state dirty. It sets the account input and writes credentials into the app-wide connection args, then never restores them. Tests that run after it can therefore see "user1" and stale credentials, and they may pass or fail depending on order. The test should leave global state as it found it, even when an assertion fails.

Right now ChangePassword_RefusedServiceShowsOneMessageAndKeepsTheLogin assigns aj.AppContext.AccountInput = "user1" and calls SetCredentials on whatever aj.AppContext.UserConnectionArgs object already exists. That changes the shared instance in place. Nothing is undone afterwards. Any later test in the class, or elsewhere that reads AppContext, probably inherits the account and password. If an Assert throws inside the Using block, the leak happens either way.

I'll keep a reference to the existing UserConnectionArgs. Then I'll install a fresh fs.CommandArgs before calling SetCredentials, so the test only mutates its own object and never the original. I'll wrap the form work in Try/Finally. The Finally resets AccountInput to "" and puts the saved args object back. Swapping in a new instance is cleaner than trying to undo SetCredentials on the shared one, since I'd otherwise need to know every field it touches. Resetting AccountInput to "" assumes that is the neutral default; I still need to check that. I also need to check whether other tests in the class touch AppContext the same way and need the same treatment. The test's own assertions stay as they are: one message, taz still "old1", and the form not disposed. The gain is that repeated or reordered runs behave the same.